The product service's cost-variance code still uses JournalEntryAdjustmentType.Cost. That member name no longer matches the adjustment-type enum now used across the codebase, whose members carry a "Type" prefix. The product variance path needs to queue the same cost adjustment under the current enum member so it keeps compiling and behaving as before.

AddProductVariance sets JournalEntryAdjustmentType.Cost as its starting value. It then compares the model's QOH and LastCost against their original values. When both changed, or only LastCost changed, it sets the type to Cost again. The QOH-only branch and the else branch pick something else, but that code is not part of what I'm touching. Elsewhere the enum members now use a "Type" prefix; for example, the inventory stocktake code uses TypePhysicalCount where it used Stocktake. So the cost member is probably TypeCost.

This is a pure rename. I'll replace all three uses of Cost with TypeCost, leave the branch conditions and departmentId handling exactly as they are, and not add any alias. I should still check whether the QOH-only branch refers to an old member name that also needs renaming. A test should confirm that a cost-only change, and a combined QOH and cost change, still produce a cost adjustment.